Compartment damage and sinking misbehave in three ways. Under weaponType 0 hits, type 6 compartments get the generic halved damage instead of their own handling. The capsizing roll marks the compartment, not the sinking ship. The scuttled check reads the active vessel rather than the sinking one, so magazine-explosion effects follow the wrong ship's state.

In the blast-hit path, when the parent projectile's weaponType is 0, any compartmentType other than 0 halves projectileDamageValue. The else branch has its own check for compartmentType 6, but 6 is already caught by the first condition, so that branch is dead. Excluding 6 from the halving condition is the smallest fix that brings it back while leaving the other types alone. Type 0 still reaches the else path, and its existing handling should stay as it is. A test should pin down that a type 6 compartment hit by a weaponType 0 projectile is no longer just halved.

In the sinking routine, the 0.3 random roll sets this.isCapsizing on the compartment. Yet it scales sinkRate across vesselToSink.bouyancyCompartments, so the flag clearly belongs on vesselToSink. The scuttled guard likewise reads activeVessel.shipData. It must read vesselToSink, or sinking a non-player ship uses the player's scuttled state. I'll check whether anything still reads the compartment's isCapsizing.